The refresh-observer API's optional parameter is named `lastRefreshTimeFunc` on both `AddObserver` and `AddZeroObserver`, but it is a plain `long` timestamp, not a function. The name misleads anyone reading the code or passing the argument by name. It should read as what it is, a last-refresh time, consistently across the observer managers. Behaviour must stay exactly the same: when nothing is passed, the current server time is still used.

Right now `AddObserver(timeString, refreshAction, lastRefreshTimeFunc = int.MaxValue)` checks that server time has been initialised. It then picks the caller's value when it differs from `int.MaxValue` and falls back to `CentreServerSystemTimeManager.ServerTime` otherwise, storing the result in a local called `lastRefreshTime`, which becomes `LastRefreshTime` on the new `RefreshAction`. `AddZeroObserver` forwards the same parameter with "00:00:03". The "Func" suffix suggests a delegate, yet the parameter is a `long`, and the good name is taken by the local. I want to rename the parameter to `lastRefreshTime` and give the local a neutral name such as `lastTime`. That matches the other observer manager, which uses `SystemTimeManager` and already calls its local `lastTime`.

I'm keeping this a pure rename: same sentinel, same fallback, same comparison, same "00:00:03" offset. Changing the `int.MaxValue` sentinel to a nullable would be a real API change, so it stays out. The one real risk is callers using the named argument `lastRefreshTimeFunc:`. They will stop compiling, so I need to search the project for that name. The parallel manager gets the same parameter rename, and while I'm there I'm tidying a few vague local names elsewhere, with no behaviour change. A test should pin down both paths: an explicit timestamp is stored as `LastRefreshTime`, and an omitted one resolves to the current server time.